The sequential variable can be sampled, but it can't answer the probability questions that other variables support. It has no way to give the value at a given probability, or the probability of falling below a value. That means the predicate generators, which pick comparison thresholds from a variable's distribution to select a target share of a relation, can't use sequential attributes. Please make the sequential variable support those queries.

Right now SequentialVariable derives only from RandomNumericVariableBase. It steps through values from FirstValue up to LastValueExclusive and tracks ConsecutiveCount, but it doesn't implement the quantile interface. Code that needs a threshold for "select p of the relation", which is what the comparable-attribute predicate generator is built around, therefore can't treat a sequential column like a distributed one. Over a full pass the sequence spreads evenly across [FirstValue, LastValueExclusive), so a continuous uniform distribution on that range is a fair model. I'll implement IQuantile<double>, with CalculateValue delegating to MathNet's ContinuousUniform.InvCDF and CalculateProbability to ContinuousUniform.CDF.

I could hand-roll the linear interpolation, but reusing MathNet keeps the behaviour consistent with the other variables. It also gets a range check for free, for an upper bound below the lower. Using the continuous form means discrete steps and repeats are smoothed over, which is fine for picking thresholds. Tests should check the midpoint quantile, that CalculateProbability inverts CalculateValue, and that values at or beyond the bounds give 0 and 1.